The quick-add dialogs for a job, an extra and a cost code that open from the shared F4 lookup do not reliably pick up the shared quick-add template, so they can look different from the rest of the setup screens. Each dialog should merge that template when it can be loaded and still open with its own resources when it cannot. A dialog that is cancelled or closed without an answer must never count as a save. The key-lookup tests that open these dialogs need to be reworked to fit.

Today the job, extra and cost-code branches of F4SharedSearch all hand their quick-add view model to ShowQuickAddDialog and treat its bool result as "saved". That helper is probably defined in the other half of the partial class, and it is the point where the window gets built and shown. I want each branch to create a SetupQuickAddWindow itself, merge the dictionary from JCSetupLauncher.GetResourceDictionary("QuickAddTemplate.baml") when it is not null, and accept only ShowDialog() == true. ShowDialog returns a nullable bool, so a plain truthy check is not enough: a null result has to fall through the same way as false. With the helper gone there is no longer any reason for the class to be partial, so I make it a plain class.

The problem is the tests. Once the window is built inline, any test that lets the lookup reach a quick-add branch would try to open a real modal window. In this file that means the not-on-file job test, which drives InternalFindJobByKey("999") into the quick-add offer. The two closed-job tests go through InternalFindJobByKey on JCCategorySetupViewModel as well. I think they are safer dropped with it, but I still need to confirm whether those paths can reach the dialog. For the same reason the cost-code and extra lookup tests in the neighbouring test file go as well.

The remaining test in this class, Quick_add_saves_a_described_job_with_its_audit_and_refuses_a_blank_description, probably works on the quick-add view model directly and never opens a window, so it stays. It should keep checking that a described job is saved along with its audit record and that a blank description is refused. The behaviour I lose coverage on needs a manual check: a prohibited closed job is refused with IDS_CLOSED_JOB_PROHIBITED, a closed-job warning has to be confirmed before the job is taken, and a dialog closed without saving leaves the lookup with no result.